The severance-voucher test sets up its accounting accounts by inserting rows straight into the account table with SQL, which the user never does. It should put the severance-payable account in place the way a user would, through the account tree screen, so the test exercises the real path and its setup matches what production data looks like.

Right now SeveranceVoucherFromTheVoucherScreen runs one SQLLib.ExecuteX batch. That batch inserts 81101 and 31102 into A_AstAccIdent when they are missing, sets AccCondition = 1 on both, and points p_DSalaryAcc1's CostAmount row at 81101. Rows made this way skip whatever the account tree form does when it saves, such as creating a missing total under its subgroup or setting detail flags. So the voucher could pass against data no user could produce. The sibling tests for advances and salary credit lines are moving to the shared Charted helper in SalaryJobsTests, which right-clicks the tree and fills in the add-account dialog. I'll follow the same pattern here and chart 31102 under total 311 in subgroup 32.

I still set the debit side, 014's Ast = 81101 for CostAmount, by SQL. The note in SalaryJobsTests.VoucherAccounts says that typing those accounts on their list stopped the payroll vouchers. I don't insert 81101 any more, so I should check that something else guarantees it exists, probably TwoEmployees or the base data. I also drop the explicit AccCondition update and trust the checkboxes Charted ticks, which needs confirming. The test should still pin down that the voucher is written with 31102 on the credit side.